The grandpa conversation in the GameStateTests helper AskGrandpaWhereWeAre picks its answers by tapping fixed screen coordinates. Those points only line up with the choices if the dialog happens to lay its lines out the way it does today. If the text, the font or the number of lines changes, the helper quietly taps the wrong thing or nothing at all. SceneTests already chooses dialog options by their real on-screen position. I want the game-state tests to choose options the same reliable way, with one shared way of doing it for both test classes.

SceneTests has two private static helpers. DialogLines() gets the "dialog" UI object and returns an empty list if it is not Visible. Otherwise it reads the non-public "lines" field of Dialog through reflection. Choose(int line) takes that line's top, converts it to a tap at x 640, y Screen.height - top - 2, and sends it through Game.Do. GameStateTests can't reach these helpers because they are private to SceneTests. So AskGrandpaWhereWeAre taps "640 120" and "640 60" directly. Those numbers assume a layout, and nothing checks that they still match it.

The root problem is where the helpers live. The fix is to move them into the shared static Game class, which both test classes already use for Do and for starting a new game. There they become public. An alternative would be to copy them into GameStateTests, but then two copies of the reflection code would have to stay in step with Dialog's private field. Keeping the hard-coded taps would leave the brittleness in place. Game is the obvious place because it already holds the input-driving helpers. Inside Game, Choose can call Do directly rather than Game.Do.

Game needs the System.Collections.Generic and System.Reflection usings. SceneTests can drop its System.Reflection import. Its calls to DialogLines and Choose become Game.DialogLines and Game.Choose. That covers the grandpa speak test and the node-navigation test, including Assert.Single(Game.DialogLines()). It probably still needs Collections.Generic for other things in the file, so that import stays. In AskGrandpaWhereWeAre, the single long Do string is split up. The taps become Game.Choose(0) and Game.Choose(1), and the "wait 8", "wait 10" and "wait 6" delays are kept around them.

A few edge cases matter. DialogLines returns an empty list when the dialog is hidden. So Choose on a closed dialog throws an index error instead of tapping blindly, which is a clearer failure than a missed tap. The reflection lookup still depends on the field being named "lines". If it is renamed, GetField returns null and the call fails at once, now in one place only. The Dialog type that Game references probably needs its namespace import in that file, and I should check that it resolves.

No new tests are needed. The existing ones should keep passing with the same behaviour. The SceneTests grandpa test still expects three lines, then Q2 and BYE after Q1 removes itself. The navigation test still expects 2, 3 and then a single line. AskGrandpaWhereWeAre should still end with the dialog closed and the "where are we" question gone, which the assertion after it checks.